Today anyone with a valid username and password can get a service key from the generate-session web method. Service keys should go only to members of the site's administrators' role, since a service key can act on every account and role.

The generate-session method now checks only Membership.Provider.ValidateUser. On success it builds a Service whose Id comes from Utility.GetRandomString(50), so any valid user can get a key. I will add a role test after the password check, joined with &&, so role membership is looked up only after the credentials pass. I will call a shared Utility.IsAdministrator helper instead of Roles.IsUserInRole. That helper asks a dedicated role provider whose application name no service changes. The default provider's application name can be switched, which could make the test answer for the wrong application. I will also update the summary comment.

A correct password without the role should probably end in the same failure path as a wrong password. I still need to check what that branch returns. Tests should cover three cases: an account from NewAdministrator gets a key, an ordinary NewAccount user with the right password gets none, and a wrong password gets none.